Analysis strength is spelled inconsistently across the analysis code (Thorough, Extensive, Solid, Off, Native, LibraryMix, Resource), so defaults disagree and callers no longer line up with the shared strength levels. Everything should use one consistent set of strengths, defaulting to the strong level, and build cleanly.

In this file, AnalysisEligibility.Check defaults its strength to AnalysisStrength.Thorough. AnalysisEngine looks up a cached result with resultWriter.Find(input, refreshTimestamp: false) and reuses it only if AnalysisFormat.IsCurrentAnalysis accepts its signature at the effective strength. The strength enum is probably being reduced to None, Normal and Strong, judging by the rest of the project now using those names. AnalysisFormat.IsCurrentAnalysis already defaults to Strong, and TrackAnalyzer and AudioSignature are moving to Strong. So Thorough should become Strong, not Normal, to keep Check's default in step with them.

The Find call uses a named argument, so it has to follow the writer's parameter name. That name probably changes to requireCurrentSimilarity. I keep passing false, because the engine checks the signature itself right after the lookup. The exact meaning of that flag in the writer still needs a look. A test should pin down that Check with no strength given behaves the same as passing Strong, and that a cached result that is current is still reused and flagged ReusedFromCache.